The EULA panel's first-launch state is not tested properly, and acceptance may not last across restarts. On a fresh start the EULA panel should show by itself. Once the player accepts, it should close and stay hidden after the game is quit and relaunched, so returning players are not asked again.

The test currently forces `ui.eulaPanel.SetActive(true)` before calling `clickedAcceptEULA`. That hides whether the panel actually appears by itself on a fresh start. It also never checks that `GameManager.Instance.hasAcceptedEULA` survives a restart, so a player could be asked to accept again on every launch. I want the UI to decide the panel's visibility at startup from the accepted state. Acceptance needs to be saved somewhere that outlives `Engine.Quit()`, probably next to the other saved settings, though I still need to check where that lives.

The test should assert the panel is already active after `TestGame.StartPlaying()`, and inactive right after accepting. Then it quits, waits, restarts, and runs until `SceneLoadManager.Instance.gameIsLoaded`. After the restart it must take `UIManager.Instance` again, because the old instance is gone, and assert the panel stays hidden. The existing terms-of-use and privacy-policy URL checks still run after the restart.